The creditor invoice export needs to work with the renamed members of the shared parameters library. Other callers, such as the journal export and the documentation and email template code, are moving to the consolidated names for looking up a parameter by its code. This export still asks for its file prefixes and suffixes, default export path, description, document type and distribution reference the old way. It also decides whether an export is linehaul by checking an invoice-type enum rather than the export-type enum. The export should build against the updated library and keep producing the same file names and line values.

Today the export reads several settings from the CREDITOR_INVOICE_EXPORT parameter group through GetParamClass, always passing SearchParam_SortByTypes.ParamName. The settings are PREFIX_LINEHAUL, SUFFIX_LINEHAUL, PREFIX_LOCALSUB, SUFFIX_LOCALSUB, DEFAULT_EXPORT_PATH, and later Desc_Invoice, Doc_Type_Invoice and DIST_REFERENCE_INVOICE. It then loads the export header and compares Invoice_Type against Creditor_Invoice_Types.Linehaul. A match builds the file name from the linehaul pair, and anything else uses the LOCALSUB pair.

The shared parameters library is settling on one set of names. Across other callers, eByCode and ManualChoice become Code, eByID becomes ID, ReturnTypes.eByText and LongValue become ReturnTypes.ID, and TrueFalseErrorType.ErrorResult and FalseResult become Error and False. Every string this file passes, such as "PREFIX_LINEHAUL" and "Doc_Type_Invoice", is a parameter code. So the lookup mode that matches what the code is doing is Code, not a name search. ParamName probably either no longer exists after the consolidation or no longer means code lookup. In both cases this file has to move with the rest.

I am choosing the named Code member over the other approach the codebase suggests. The journal export passes CType(6, SearchParam_SortByTypes) for one GetParamID call. That works, but it hides intent and breaks silently if the enum is reordered. Using the same member for all eight lookups also keeps this file consistent with the journal export's PREFIX, SUFFIX and DEFAULT_EXPORT_PATH lookups, which mirror these.

The linehaul comparison moves to eCreditor_Export_Type.Linehaul, because the header describes an export and not a single invoice. This is the edge case I most need to check. Invoice_Type is probably stored as a number, so the Linehaul member of the export-type enum must have the same underlying value the header records for linehaul exports. If it differs, every linehaul export would quietly take the LOCALSUB prefix and suffix, and the file would still be written, just with the wrong name. I also want to confirm whether GetParamClass compares codes case-sensitively, since Desc_Invoice and Doc_Type_Invoice are mixed case while the others are upper case. And I want to know what TextField1 yields when a code is missing, because that would give a file name made of only the export number and ".csv".

Beyond this file, other callers that still use ParamName, ManualChoice or the old e-prefixed members need a look so the whole solution builds. The SMS sender's helpers now go through clsParamVar, so any unqualified GetID or GetClass calls elsewhere probably need the same qualification. I will not change the GL tax setup or the SQL that follows. The GL tax setup runs before the description, document type and reference strings are read, and the SQL only comes after them.

A test should pin down the example from the comment. With a linehaul header, prefix "LH", export number 25 and suffix "_A", the file name is "LH25_A.csv". A non-linehaul header must use the LOCALSUB prefix and suffix instead. The test should also check that each of the eight codes resolves to its configured TextField1 value under code lookup, including the mixed-case ones. DefaultFilePath should come from DEFAULT_EXPORT_PATH unchanged.